When a user picks Arabic or English in the app, only the default Java locale changes. The app's strings and layouts keep showing in the old language, so the switch does nothing visible. Picking a language should make the app's resources use that language.

Today `ChangeLanguage` only sets `Locale.Default` to "ar" or "en". That changes what Java-side locale-aware formatting sees. Android resolves resources from the `Configuration` on the `Resources` object, though, and that configuration still holds the device's original locale. So strings, layouts and RTL direction are still picked for the old language. To fix this, after setting the default I take `Application.Context.Resources`, call `SetLocale` on its configuration with the new default, and push it back with `UpdateConfiguration` together with the current `DisplayMetrics`. `UpdateConfiguration` is deprecated in favour of `CreateConfigurationContext`. That route returns a new context, however, and every activity would have to wrap its base context with it. The adapter can't do that by itself, so the in-place update is the simplest fix that works from here.

Activities that are already open won't redraw themselves. Callers probably need to recreate the current activity after the switch, and I still need to check how that is handled. Whether the change survives a process restart also needs a look. I'd also update the class summary to say that the picked language becomes the resource locale. A test should switch to Arabic and check that the application's resource configuration then reports "ar", and also check that switching back gives "en".